The UI code spells out fully qualified names such as Avalonia.Controls.PathIcon, Avalonia.Media.Geometry and System.Action where a short name would do. This makes lines long and hard to scan. The names should be shortened to match the rest of the code, with no change in behaviour.

In MapBars the magnet toggle builds its Content as an Avalonia.Controls.PathIcon whose Data comes from Avalonia.Media.Geometry.Parse. The same file already uses short names for ToggleButton, ToolTip, Binding and BindingMode, so the full prefixes add noise and nothing else. The same pattern turns up elsewhere: TabItem and TopLevel in ConsoleView, System.Action, System.Func and System.Math in LayersPanel, Avalonia.Input.Cursor in MapCursors, and Avalonia.Thickness in SettingsView. The cleanup works best as a single sweep across all of them. I could add using aliases, but plain short names resolved through the usings read better.

The risk is that a short name no longer resolves, or resolves to something else. Before I trust PathIcon and Geometry in MapBars, I need to check that the file imports Avalonia.Controls and Avalonia.Media, or that global usings cover them. LayersPanel has the sharper case. After the change it still writes Text.SlopeBands, and a Text identifier is in scope there. It still needs a look that neither Text nor Math clashes with an imported Avalonia name. No new tests are needed. A clean build, plus the existing UI tests still passing, shows that nothing changed.